Cloning a pay element projection drops its tax and NI calculation types, so the copy falls back to default values. Downstream projections that work on cloned elements can then treat tax and NI wrongly. A clone should carry the same calculation types as the original.

Right now `Clone` builds a new instance with `Description`, `QualifyingEarnings`, `PayElementType` and `SalarySacrifice` and nothing else. The doc comment even records that `TaxCalculation` and `NICalculation` keep their defaults. Anything that clones an element and then reads those `PayElementCalculationType` values gets the default rather than what was set, which probably skews projected deductions. I don't see a reason in the code for leaving them out, so it looks like an oversight that got documented instead of fixed.

The fix is to assign both properties in the object initializer, next to the others, and to update the summary to match. They look like value-like enum settings, so a straight assignment is enough and a deep copy isn't needed. Because this is an override, I should probably check whether the base `Clone` contributes fields. A test should set non-default tax and NI calculation types, clone, and assert that both survive. It should also check that the existing fields still copy across.